The printed invoice header uses the company's legal name instead of its fantasy name whenever the fantasy name is 34 characters or fewer. When NF-e generation fails, the error handler can crash if the sale has no client. It also clears the printing flag on the session's current sale rather than on the sale being printed, which can leave that sale blocked from being printed again.

The header name expression truncates NameFantasy to 34 characters when it is longer. Otherwise it falls back to Session.Company.Name, which mixes two fields, so short fantasy names never appear. Both branches should read from NameFantasy. One edge case still needs a look: if NameFantasy itself can be null, its Length check would throw. I'm not changing that here.

In the failure path, the log message dereferences _sale.Client.Name. A sale with no client would throw inside the error handling itself. The log entry would then never be written and the flag would never be reset. Using a null-conditional leaves the name blank instead. The reset currently targets Session.SaleCurrent, but the printer works on _sale, and the two may not be the same object, for example when reprinting an older sale. So I reset _sale.PrintingFiscalInvoice.

Tests should cover three things. A short fantasy name should print as-is. A failed generation for a sale without a client should log without throwing. The printed sale's flag should end up false.